The manual referring form leaks the user search box's popup. When the dropdown of the user search editor is opened, its popup contents are created outside the form and have no owning form, so closing and disposing the form leaves them alive. Each time the form is opened and the search is used, more undisposed controls and handles build up. The popup contents should be cleaned up together with the form that opened them, so that repeatedly opening the referring dialog does not leak resources.

Right now the form builds its controls as readonly fields, such as referralLabel, campaignBox, referButton and cancelButton, and wires their events in the constructor. userEdit is the search editor. When it opens its dropdown, it exposes the popup's contents through userEdit.Properties.PopupControl. As I understand it, that control lives in its own popup window rather than in this form's Controls collection, so the form's normal Dispose never reaches it. That is the leak.

Reparenting the popup control onto the form would fight the editor's own popup handling, so I won't do that. Instead I'll listen to userEdit.Popup and record the current PopupControl each time the dropdown opens. Then I'll override Dispose(bool) so that, when disposing is true, it disposes each recorded control before calling base.Dispose. A HashSet<Control> fits because the popup fires every time the dropdown opens and will probably hand back the same instance, and the set keeps that from being disposed twice. I'll add a short doc comment explaining why the form takes ownership of those controls.

On the finalizer path, where disposing is false, I leave managed controls alone. If the popup never opened, the set is empty and nothing changes. I should still check whether the editor itself tears down its popup control when the editor is disposed, because disposing a control twice is normally harmless but is worth confirming. A test should open the popup, dispose the form, and assert that the PopupControl reports IsDisposed.